The object tests each carry their own private copies of the same helpers. They all place a character on the grid facing forward, optionally hand it an item, and set its next action before running one simulation step. ItemTests, DogTests and SnowTests each define these separately with slightly different signatures. Dogs and snow pals get near-identical placement helpers of their own. This duplication makes new tests tedious to write and lets the copies drift. I want one shared set of placement and stepping helpers that every test class in the test project uses. Test behaviour must stay unchanged.

Right now ItemTests has a private Place(grid, held, cell) that builds a CharacterObject with id 1 and a second value of 0. It places the character at the surface position of the cell facing Directions.Forward, asserts that placement succeeded, and asserts TryHoldImmediate when an item is given. It also has a private Step(character, action) that sets NextAction and calls Simulate on the grid's SimulationRunner. DogTests and SnowTests repeat the Place and Step logic almost word for word. They differ only in that their Place takes a cell and a facing rather than an item. They also add PlaceDog and PlaceSnowPal, which do the same surface-placement-and-assert for other object types.

The need is consolidation, not a bug fix. I'm moving this into one internal static class in the BrivoRo.Tests namespace. Each test file imports it with a using static directive so call sites stay short. It has a generic Place<T> for any GridObject with an explicit cell and facing. That makes PlaceDog and PlaceSnowPal unnecessary, because a call site can pass new DogObject() or new SnowPalObject { IsInert = true } directly with Directions.Back.

It also has two PlaceCharacter overloads. One takes a cell with an optional facing and id. The other takes a holdable item and an optional cell, and builds on the first. There is also Step for a character action, plus a grid-level Step that runs a given number of steps. The grid-level Step is probably for other test classes that only need to advance time.

I could keep the name Place for the character helper in ItemTests, but then it would clash with the generic Place<T> once both are imported statically. So in this file every Place(grid, item) call becomes PlaceCharacter(grid, item), including the nested Step(PlaceCharacter(lava, maker), Actions.UseItem). The import of BrivoRo.Animo.Objects.Character is no longer needed here, because the Actions alias names the nested type by its full path. The private helpers go away entirely.

Overload resolution needs care. PlaceCharacter(grid, held, cell = default) and PlaceCharacter(grid, cell, facing, id) differ in their second parameter, HoldableObject versus Vec2Int. Vec2Int is probably a struct, so a null or a HoldableObject argument can't bind to it, and the calls stay unambiguous. A call with just (grid, someItem) selects the holding overload and places the character at the default cell. That matches the old default. The id stays 1 and facing stays Forward, so the characters are the same as before.

Elsewhere, DogTests and SnowTests drop their local helpers and switch to the shared ones, passing the explicit Directions.Back that their old defaults supplied. Other test files that had similar helpers probably need the same treatment, and I'll check each one.

No new test is needed. The existing item, dog and snow tests must keep passing unchanged, and that is what proves the shared helpers behave like the copies they replace. The placement assert stays inside the helper, so any placement failure still shows up as a failed test.